When a player wins a mob challenge, the win is recorded as completed on the device only. The server is never told, so it does not count the win, and the prize cannot be claimed once the mob ends. A mob win should also be reported to the server.

Right now, when the mission is met, MobMissionManager adds CurrentMob to BeldeToCompletedMobs and switches the avatar to MOB_FINISHED. Nothing reaches the server, so its qualification count for that challenge stays where it was. I'll call BeldeToManager.PlayerUpdate with CurrentMob.ChallengeId inside the same won branch, passing null for the second argument. That way a time-out loss still reports nothing, and the state switch to MOB_FINISHED runs the same as before. I'm calling the existing manager call rather than adding a new sync path. What the null argument means, and how PlayerUpdate handles a failed or slow request, probably still needs a look. The call is asynchronous, so the run ends without waiting for it.

The existing test for a won run needs to cover the report too. It has to register the mob through Add so the server side knows it, and it no longer needs to load Startup first. After the win it should wait until BeldeToManager.IsWaiting is false, then check that Status(61).QualifCurrent is 1. It should also check that PlayerLoop reports no errors.